The compose confirm view keeps one result model and reuses it every time it opens. That lets values from an earlier compose confirmation carry into the next one when a field is not reassigned. Each opening should start from a clean result, so stale data never shows up or gets acted on.

Today `composeResult` is created once in the field initializer of `ComposeConfirmView`. `InitComposeConfirmView` only overwrites the fields it touches, starting with `comparam`. Any field that this call path does not set keeps whatever the previous opening left behind. The comment notes that a base part with an empty uniqueId leaves the panels untouched. That is probably one case where the model is only partly refreshed. The same risk applies to anything else holding a reference to the old instance.

I could reset each field by hand. That is fragile, because every new field on `ComposeResultModel` would need matching reset code. Allocating a new `ComposeResultModel` at the top of `InitComposeConfirmView` is simpler and covers all fields. I'll keep the field initializer so the field is never null before the first call, and I'll update the doc comment.

A test should open the view twice. The first opening should populate extra fields; the second should be the empty-uniqueId case. It should then check that the second result holds only the new `comparam` and default values.

One thing still needs a look: whether any caller keeps the old `composeResult` reference and expects it to be updated in place.